The shop and the game disagree on upgrades. Some upgrades the game reads from saved progress probably cannot be bought at all. A special bought with gems should then turn up in the next run, and it should be the only special that does. Buying the bounce upgrade should count toward the matching objective in objective pack 2. Players pay for things that must then work in play.

The shop's `ballUpgrades` and `specialUpgrades` arrays ought to cover every value of `HelperClasses.BallUpgradeItems` and `HelperClasses.SpecialUpgradeItems`. I suspect they fall short, so some levels the game reads can never be raised. The same path has two more weak points I want to check. A purchased special may not be what the spawner picks, and the bounce purchase may not advance `Objective1`. Tying the shop entries to the enums, rather than to a hand-kept list, keeps them from drifting apart again. I still need to check how the spawner chooses specials and how objectives are credited.

The test should drive it end to end through `HostRun`, since a unit check on the shop alone would not show what spawns. It seeds 100 gold, 3 gems, `jumpToShop` and `ObjectivePackNumber` 2, and asserts that both array lengths equal their enum counts. It buys the third special with diamonds and asserts `LampardLvl=1`. It buys the fifth ball upgrade with gold and asserts both `bounceLvl=1` and `Objective1=1` in prefs. It then plays for 60 steps of 0.25 s, collects the names of every `Special` it finds, and asserts the set is exactly "Lampard(Clone)". Checking the whole set also catches specials the player never bought. The item and category indices are positional, so changing the shop's order would break the test.